When a hero wears an equipment part that asks other slots to switch to their compressed mesh, arranging the hero throws if any of those slots is not equipped. Today every slot listed by the part must be present, so heroes with partial loadouts, or parts whose compress list names an empty slot, break during equipment arrangement. The same problem can hit the slots a part asks to hide. Slots that are not equipped should simply be skipped, and arrangement should go on for the rest.

In the equipment arrangement loop, when a part carries a HeroEquipResource_Compress component, I go through its compressPartsID and index goEquipList directly with each ID cast to HeroEquipSlotType, then read goParts and call GetComponentsInChildren on it. A missing key in the dictionary lookup throws. A null entry or an absent goParts also fails before we ever get to sMeshList. The comment above even says every listed slot must be present, which is exactly the rule partial loadouts break. The delete branch checks for null and goParts, but it still indexes the dictionary first, so a missing key throws there too.

The fix is a guard in each loop. For compress, I skip the iteration when the key is missing, the entry is null, or goParts is missing. For delete, I add the ContainsKey check in front of the existing null/goParts test. I'd rather guard per slot than require callers to fill every slot with placeholders, or wrap the whole loop in try/catch. Placeholders would spread the problem to other code, and a catch would quietly stop processing the remaining IDs. I also update the comment so it describes the skip behaviour.

Tests should equip a compress part whose compressPartsID names an unequipped slot and confirm that arrangement finishes. Listed slots that are equipped should still get their compressed mesh, and listed delete slots should still be hidden. A second case should cover a slot key that is present but whose goParts has been destroyed.